In the tag prefight screen, an AI buff slot that was hidden because it had no boost stays hidden when the screen refreshes and that slot now has a buff. The AI's new buff never shows up. Any slot that receives a buff should be visible again.

In this method, each AI buff slot first has its old child destroyed. Empty slots are hidden, and the comment says outright that a hidden slot is never reactivated here. When sameBoost is false and m_AIBoosts[i] is not eTappableBuff.INVALID, the code loads the buff prefab from menuprefabs/buff/ and parents it under buffSlot. If that slot was deactivated on an earlier pass, the new prefab is attached to an inactive object and stays invisible. That is the bug.

The simplest fix is to call SetActive(true) on buffSlot inside that branch, before the prefab is created, and to rewrite the comment to match. I keep the hiding logic as it is, so empty slots still disappear. Reactivating in the fill path is enough, and it leaves alone the case where sameBoost is true. A test should go from an empty AI slot to one holding a valid buff and check that the slot is active with the buff as its child. It should also check that an INVALID slot stays hidden.